The command methods in the barcode reader class (Interrogate, PowerDown, ClearBarcodes, SetTime, GetTime, barcode retrieval, SetParameter, SetDefaults) each copy their command array into a second local just to pass it to Send. That extra variable makes every method longer and harder to scan. Interrogate also appends the software version to SerialNumber-style string building with += even though it is a single value. The packed-time helper has uneven spacing and casts that do nothing. I want these methods tidied so they read clearly, with no change to the bytes sent, the port handling or the results returned.

Each command method follows the same pattern. It opens symbolBaseComm, declares a byte array named toSend, builds a command array such as interrogateCommand, powerDown, baseSetTime or baseSetParam, assigns that array to toSend, and then sends new PortData(toSend, toSend.Length) inside a try whose finally closes the port. toSend is just a second reference to the same array. It is never changed and never used after the send. It adds two lines to every method and makes the reader check that nothing happens to the array between building it and sending it.

The simplest fix is to drop toSend and pass the named array straight to PortData, along with its Length. This is better than turning the shared pattern into a helper that takes a command array. That refactor is tempting because the open, send, receive, close shape repeats, but the methods differ. Interrogate and GetTime keep the received data. The barcode method retries up to five times and checks the reply before it stops. The void commands throw the reply away. A helper would have to cover all of these cases, and the task asks for tidying, not a new structure. The named arrays also carry meaning through their names, which the generic toSend hid.

In Interrogate the software version is built with += from Encoding.ASCII.GetString. It is a single assignment of a fixed slice of the reply, so = states the intent directly. The only case where the two differ is if SoftwareVersion already holds text before this line. retVal is probably a fresh InterrogateResponse with the property unset, and in that case += on a null string gives the same text as =. I still need to look at how retVal is created to confirm nothing writes SoftwareVersion earlier. The serial loop stays as it is, since there += really does join eight two-digit hex pieces. I only remove the extra parentheses around data.Bytes[index].

In the packed-date helper the spacing around the shifts is uneven, and the last term casts b4 to long even though the or with long operands already widens it. Dropping that cast leaves the value the same as long as b4 is an unsigned type such as byte. If b4 were a signed int holding a negative value, the result would be the same too, because implicit widening and an explicit cast to long both sign-extend the same way. So removing the cast does not change the result in either case. The field extraction in the DateTime constructor is left exactly as it is.

Nothing else in the file depends on toSend, because it was local to each method, so no callers change. The comments about payload length, the 2000-based year byte and the one-byte parameter limits stay accurate, because the arrays and the code that fills them are untouched. The try and finally blocks that close the port after a failed receive stay in place.

A test should check that each method sends exactly the same bytes as before. For example, Interrogate sends 1, 2, 0, SetDefaults sends its seven-byte sequence, and SetTime and SetParameter fill in their bytes from the arguments. This can be done with a fake symbolBaseComm that records what it is sent. The test should also check that Interrogate returns the same SerialNumber and SoftwareVersion for a canned reply, and that the packed-time decode gives the same DateTime for a few sample byte sets.